The group actions dialog subscribes to the localization service's property-change notifications but never unsubscribes. Closed dialogs stay referenced by the long-lived singleton, so they leak memory and keep reacting to language changes. A dialog should stop listening once it leaves the visual tree.

Today the constructor hooks only Loaded, and elsewhere the dialog attaches _localizationService_PropertyChanged to InfrastructureFacade.Instance.Localization.PropertyChanged. The handler is probably attached in the Loaded path or the constructor; I still need to confirm exactly where. Nothing ever detaches it. Because the localization service is reached through a singleton, its event keeps a strong reference to every dialog ever shown. Closed dialogs therefore can't be collected, and their handler still runs on every localization change, touching dead UI. I'll hook Unloaded in the constructor next to Loaded and remove the handler there.

I'm choosing Unloaded over a finalizer or IDisposable because WPF controls aren't reliably disposed, and Unloaded mirrors the Loaded-based setup the constructor comment already relies on. Removing a handler that isn't attached is harmless. One edge case is a control that unloads and then loads again, such as when it is re-parented. If subscription happens only in the constructor, a reload won't re-subscribe, so I need to check that the subscription lives in Loaded.

A test should show that a dialog is collectable after it unloads. It should also show that raising PropertyChanged on the service no longer invokes the dialog's handler.